The PMS guest-list page no longer builds against the current PMS business layer. The error codes returned by the PMS calls have been renamed there: the working-date mismatch code and the success code now have different names. This page still compares against the old names. The page needs to build again and behave exactly as before. A working-date mismatch should still show its message and stop. A failed guest-list fetch should still show its message and keep rendering. A failed version lookup should still be logged and leave the list empty.

This page makes three checks against Web.BusinessFunctions.BFPMS.eErrorNumber. First it compares the result of ValidateWorkingDate to the mismatch member. On a match it fills txtMessage, logs, and stops before drawing anything. Next it checks whether GetGuestsList returned anything other than the success member. If so, it shows the resource text from GetErrorNumberResourceID and then carries on rendering. Last, it checks GetVersion against the same success member. On failure it logs and returns, leaving the list empty. The page references the success member as Ok and the mismatch member as ErrorWinmaxDateAndPMSDateDoNotMatch. The enum now names them OperationSuccessfully and ErrorPeltetorDateAndPMSDateDoNotMatch, so these references no longer compile.

My fix is to point the three comparisons at the new member names and change nothing else. I am not adding a compatibility alias to the enum, and I am not remapping values. The other callers, such as the document-send path that checks the date mismatch, are moving to the new names in the same way, so one consistent spelling is best. I leave the resource key PMSInterfaceErrorWinmaxDateAndPMSDateDoNotMatch as it is, because it is a string key into the resource files and not an enum name. Renaming it would also mean editing those files.

There is one side effect. The log lines build their text from errorNumber.ToString(), so log entries will now show the new member names. Anything that parses those logs probably needs a look. I should also confirm that GetErrorNumberResourceID maps the renamed members to the same resources as before. A test should cover three cases: a date mismatch shows only the message and draws no list; a non-success guest-list result shows its message and still renders; and a failed version lookup logs and returns with an empty list.